Server code reads scalar results and reader columns (payment row IDs, remaining balances, inventory IDs, stock quantities) through shared DataUtils helpers that may hide wrong or missing values. These reads should use standard conversions, so a real value comes back as the right type and an unexpected result fails visibly.

In this file, two numeric values go through the shared helpers. `Residuo` is read from the data reader with `DataUtils.ReadDecimal`. The new `PELBEVO_VENPAG_T` ID comes from `SELECT MAX(ID)` through `DataUtils.ReadInt` when `id < 0`. Related server files do the same for other values. I want these reads to use `Convert.ToDecimal` and `Convert.ToInt32`. That way any numeric type the provider returns is handled, and we no longer depend on what the helpers do with odd input. Probably they swallow it and return a default.

The main edge case is DBNull. `MAX(ID)` runs right after the insert in the same transaction, so it should never be null here. I still need to check that `Residuo` is always filled by its query. Where an empty result is a normal outcome, the stock read in the 4S code, I handle null and DBNull and return 0 instead of converting blindly. Tests should check that an inserted payment header gets a positive ID back. They should also check that the inventory flow, from header to differences report, returns a real ID and the stock at the given date.